Several names in the codebase are misspelled or unclear, and they make the code harder to read and search. The static reflection utility class under Bow.Util is spelled "RefectionHelper". The local in LoadUIWidget is spelled "filedInfo". The loading screen's dot-animation label is called "m_pointTemp", which hides what it is. Rename these to correct, descriptive names. Behaviour must stay exactly the same.

LoadUIWidget builds a MemberProcessor delegate and passes it to Bow.Util.RefectionHelper.ProcessInstanceFieldWithCustomAttribute. For each field that carries UIWidgetAttribute, the delegate casts the MemberInfo to FieldInfo in a local named filedInfo. It looks the widget up by name with GetChildByName. If the field type differs from the value's type, it fetches the matching component, then sets the field. Both names are typos. Correcting the class spelling means updating the static class declaration and every qualified use of it. Here that is both the delegate type and the call. Any other callers in the project still need a look so the build doesn't break. Leaving an alias under the old name would keep the typo alive, so a straight rename is cleaner.

In the loading view, m_pointTemp isn't temporary. It holds whichever label (m_progressPoint or m_filesCountPoint) the dot coroutine writes into, so m_pointLabel describes it. Nothing here changes logic. The null-check path, the GetComponent fallback and the dot timing all stay as they are. The only meaningful test is that the project compiles and that UI widget fields still get populated the same way as before.